The ComboBox drop-down in the Material theme does not line up with the box. When it opens it can come out narrower than the box, and it is not anchored under the box's left edge, so it looks detached from the control. The list should be at least as wide as the box and start at its left edge, as users expect from a Material select.

Today the ComboBox template wraps the items presenter in a ScrollViewer inside a Border and puts that in PART_Popup. The popup uses PlacementMode.Bottom against the root, and nothing ties the Border's width to the box. So the drop-down sizes to its items and is positioned by its own centre rather than the box's edge. A short list gives a narrow panel that does not sit under the box. I plan to bind the Border's MinWidth to the templated parent's Bounds width through a converter. That keeps wider content able to grow past the box. I also plan to switch placement to BottomEdgeAlignedLeft so the left edges line up. Setting a fixed Width would clip long items, which is why I am using MinWidth.

The existing ComboBox tab test already opens the drop-down and checks that PART_Popup is open. I want it to go further. It should assert that the popup child's Bounds width is at least the combo's width, and that PointToScreen(default).X is the same for the combo and the child. Together those fix both the width and the left-edge alignment. Other tests in the suite change as well, but they cover unrelated controls.